Each game screen draws the chain-count text the same way: measure it, scale it by about 0.583, and centre it on a 1280-pixel width at y = 600, with a one-pixel black outline. But the local holding the measured size has a different, often misleading name in each file. Here it is called textPos, yet it holds a size, not a position. One file even describes the value as half the width. The name should say what the value is, and it should be the same in every screen, so readers aren't misled and the copies can be compared easily.

In the chain-amount region I'm working in, the local named textPos holds the result of Fonts.WinScreenFontWhite.MeasureString(chainAmount) * 0.5833333f. That is the scaled width and height of the string, not a position. The four DrawString calls use its X to centre the text with (1280 - textPos.X) / 2. Two black copies sit at x - 1, y 599 and x + 1, y 601, then the white copy and a half-transparent WinScreenFont copy sit at y 600. The name makes the centring expression read like a position minus a position, which hides the intent.

Other screens repeat the same block under the names chainLength, scoreSize and chainTextCenter. The last of these sits next to a comment claiming it is half the width, when the code subtracts the full width and then halves the result. I'll use chainTextSize in all of them. It says exactly what MeasureString returns, and one shared name makes the duplicated blocks more alike, so they are easy to diff or later fold into a helper. A helper would be a larger refactor, so for now I'm only renaming. In the file with the misleading comment, the comment also needs rewording to describe the full scaled size.

This is a pure rename. Every use of the variable inside each block has to change, and no arithmetic, offsets, colours or scale values may move. In one file the scale is written as .7f / 1.2f rather than 0.5833333f, and I'll keep that as it is. In that same spirit I'll rename a per-frame float called timer to elapsed, because it holds ElapsedGameTime.TotalSeconds and is not a running timer. There is no behaviour to test. A build, plus a visual check that the chain text still sits centred at y = 600, is enough.